In the daily report view model, the report's started state and its status do not always refresh in the UI. If a user ticks a section's "none" flag or edits the visitors comment, the report is really started, but bindings that depend on IsStarted and its permission flags keep their old values. Likewise, the displayed status goes stale when the reviewer changes. Both should update right away so the screen shows the report's true state.

Right now a merged stream listens for changes to the section comments (WeatherComment, EquipmentComment, PhotosComment, ObservationsComment, DocumentsComment and one other) and re-raises IsStarted. The comment beside it says this also cascades into the permission flags defined above it. VisitorsComment is not in that merge, and neither is any of the per-section IsNone flags, even though marking a section as having nothing to report probably counts as starting the report. So IsStarted is only re-evaluated when the user happens to touch a listed comment, and dependent flags stay stale. The cleanest fix is to add VisitorsComment and the IsNone properties for workforce, equipment, photos, documents, observations, health and safety, visitors and delivery to the same merge. I'll update the comment to mention None flags. I'd rather do that than raise IsStarted from each setter, because the rest of the class already keeps these dependency notifications in one place.

Separately, the reviewer setter already raises HasReviewer and IsReviewer. Status probably depends on who the reviewer is, so it should be raised there too. The tests should toggle each IsNone flag and set VisitorsComment, checking that an IsStarted change notification fires. They should also change the reviewer and check that a Status notification fires. I still need to confirm that IsStarted's getter really looks at these IsNone flags and that Status's getter reads the reviewer; otherwise the extra notifications are harmless but pointless.